On CIT8_Section_E_Declaration, the property serialized as the XML element "SumAllE53W" is exposed as SumAll53W. It drops the "E" that its siblings SumAllE53Z and SumSelectedE53W carry. Callers and tests should reach it under a name that matches its element and its neighbours, so the section's API reads consistently.

The DTO declares SumAll53W with the XmlElement attribute "SumAllE53W". The neighbouring properties all follow the E-prefixed pattern, for example SumSelectedYearE52, SumSelectedE53W and SumAllE53Z. The lone mismatch looks like a typo. Adding an alias would keep the inconsistency alive, so I am renaming the property to SumAllE53W. The XmlElement attribute already says "SumAllE53W" and stays as it is, so serialized output does not change; only C# callers are affected. The property is built through GetProp with a lambda. If GetProp keys its storage on the calling member name, the rename changes that key. That seems fine, because the test name suggests parts take their identity from the calling property.

Every reference to SumAll53W has to be updated, and I still need to search the project for other users. The existing test sets the value to 3 and reads it back. It also checks that SumAllE53Z stays at 0, which shows the two parts are stored separately. I'll keep those assertions and point them at the new name. I'm also fixing the stray declarationId1 parameter name on SaveStatusEDeclaration, along with its doc comment, in the same pass.